The UI tests keep two private copies of the same helpers. The palette test host declares its own ExePath module and its own Dialogs class, and the maintenance tests declare another ExePath. Both test files sit in one assembly with a shared Dialogs already in place, so the helpers conflict and drift apart. I want one helper that answers modal dialogs (folder browser, message box or any other form) and one way to point Application.ExecutablePath at a test program and put it back. Every test should use these, so a fix made in one place reaches all of them.

The host file now carries two helpers of its own. Its ExePath module wraps mono_runtime_set_main_args behind a ParamArray Set_, and teardown uses it to restore OldArgs. Its Dialogs class polls Application.OpenForms every 50 ms. For a message box it records the text and sets the queued DialogResult, or Cancel. For any other form it runs a queued Action(Of Form), or cancels it. The shared Dialogs elsewhere handles only a FolderBrowserDialog or a message box, and the maintenance tests have their own ExePath with Set_(exe) and Restore(args). The same Friend names in one assembly cannot both stand, so the host's copies have to give way.

Rather than keep two versions under different names, I am folding what the host needs into the shared helpers. The shared Dialogs gets an Answer method so answers can be queued after it is built, and its constructor goes through Answer. It also takes an Action(Of Form) for any form, and it iterates over a snapshot of OpenForms (Cast plus ToList), as the host's copy did, so a form closing during the loop does no harm. The one ExePath keeps Set_ for a single executable and Restore for a saved argv. The host then calls ExePath.Restore(OldArgs). Its parameterless New Dialogs() still binds to the ParamArray constructor with no answers.

One ordering difference needs care. The merged OnTick checks for an Action first, so a queued Action now runs even on a message box. The host's copy would have cancelled that box and still recorded its text in Shown. A String answer drives the folder browser only when the form is a DialogForm; otherwise the dialog is cancelled. I also need to look at where the host calls ExePath.Set_ when it sets up. It passed a ParamArray before, and the shared Set_ takes one string, so those calls may need adjusting. The single ExePath is probably best kept in the shared helper file.

Tests should pin down three things. The palette tests still answer the control's forms and message boxes in order. Message box texts still land in Shown. A dialog with no answer left is cancelled rather than left hanging. The folder-browser tests in the maintenance suite should still pass, and argv should come back intact after each test.